The symbol info header shows the symbol's name and the watchlist star, but the day's high, low and change (in percent and in pips) are always empty. The header never fills them and never refreshes. Users opening a symbol want to see today's range and how far the price has moved since the day's open, updating as quotes arrive, the same way the watchlist rows will. The header should show these figures once they are known, update them live, and stop listening for updates when it is disposed.

Today SymbolInfoViewModel hard-codes High, Low, PriceDeviationInPercentage and PriceDeviationInPips to null. It builds SymbolPriceDeviationInPercentage and SymbolPriceDeviationInPips once in the constructor, each from a null value and the initial Status.SymbolState. Nothing ever raises a change for them, so even if the numbers existed the view would keep the empty deviation objects it read first. The cause is simply that the view model has no source for the day's bar or the current bid.

That source is the new SymbolDailyStatistics. It tracks the last bid and ask, loads the day's bar, widens the range on new bids, and exposes formatted High and Low plus both deviations. Each of these stays null until the data it needs is known. I want the watchlist row and the header to read the same numbers, so I take a SymbolDailyStatistics in the constructor and forward to it rather than computing anything here. The properties become pass-throughs. The two ISymbolPriceDeviation properties become computed on each read, so they always pair the current value with Status.SymbolState. Keeping them as stored properties would mean rebuilding them inside the change handler, and computing on read is simpler and cannot go stale. The watchlist row does the same thing, which keeps the two consistent.

For notification I subscribe to statistics.Changed and raise PropertyChanged with string.Empty. A single statistics change can move High, Low, both deviations and both deviation objects at once. One "everything changed" notification is cheaper to maintain than listing six names and risking a missed one. Changed is documented as possibly coming on any thread. I still need to confirm that the RaisePropertyChanged in ViewModelBase dispatches to the UI thread as it probably does in MvvmCross. If it doesn't, I have to marshal here. Dispose must unsubscribe from Changed alongside CurrentChanged, or a long-lived statistics object would keep the header alive and keep raising into a dead view model.

Edge cases. Unlike the watchlist row, where the statistics may be null for an absent symbol, the header only exists for a real symbol, so I treat the argument as required and don't null-check it. Callers constructing SymbolInfoViewModel must therefore be updated to pass one in, probably wherever the symbol overview is assembled, and they must own its lifetime correctly. Before the day's bar arrives, High and Low stay null and the deviations stay null. The deviation objects are then built from null, which matches the previous empty display.

A test should pin down several things. The values must come straight from the statistics. Raising Changed must produce a PropertyChanged with an empty name. After Dispose, Changed no longer triggers notifications. SymbolPriceDeviationInPercentage and SymbolPriceDeviationInPips must reflect the latest deviation values rather than the ones at construction.